The test for starting a new world has a misleading name. It says the world's chunks are made from a saved seed, but the test checks that a new world creates its chunks and then saves its seed. The name should say that, so failures read correctly. The file also carries an unused using and stray whitespace.

The J45 test opens a fresh world and then asserts that the saved data's seed matches SeedManager.seed and that PhotonNetwork.CurrentRoom is open. Its name, J45_StartingANewWorldMakesItsChunksFromASavedSeed, describes the opposite order: nothing is loaded from a save here. The seed is produced, and the save records it. Loading from a seed is what the next test, ASavedWorldIsMadeAgainFromItsSeedAndResumesItsDay, covers. The current name blurs the two and would send someone looking in the wrong place when J45 fails. I'm renaming it to J45_StartingANewWorldMakesItsChunksAndSavesItsSeed and keeping the J45 prefix so it still maps to its scenario.

While I'm in the file, the Dravirel.DefinitiveNetwork using appears to be unused, so I'm dropping it. I'll confirm the file still compiles without it. I'm also cleaning the trailing-whitespace line between the tests. The assertions don't change, so the test should pin down the same behaviour under a clearer name.